The item inventory code keeps short-lived local variables that are used exactly once. A sprite is loaded into a local and then assigned to an icon image. An Image component is fetched into a local just to set its sprite. The same pattern shows up in the splash fade timing and the ad setup. It adds noise without adding meaning. I want these spots tidied so each assignment reads in one line, with behaviour unchanged.

In Item, three places load an icon with Resources.Load<Sprite>("icons/icon" + N) into a local called sprite and then assign it to images[i].sprite. The first uses Global.instance.positions[i] as N when refreshing slots, and the other two use itemNumber when placing a new item into the first slot whose position is -1. The deselect branch fetches list[i].GetComponent<Image>() into a local only to set notSelectedImage before clearing selected to -1. None of these locals is read again, so I'll fold each into its single use. The existing comments already explain the resource path and the frame-versus-child image, so they stay where they are. The load path, the loop bounds, the -1 checks, SetActive and the break all stay as they are.

This is the same style cleanup as the other scripts. In Splash the FadeOut delay is passed inline as secondsIN + delay. In About the index literal is used directly. In AdMobManager the Android IDs go straight into the BannerView and InterstitialAd constructors, and the note about iOS IDs moves next to the call. There is no new logic and no change in evaluation order, so the risk is low. A quick check should confirm that refreshing slots shows the right icons, picking up an item fills the first empty slot with its icon, and deselecting swaps the frame back.